ExeCommand looks up a Windows service by name and sends it a command, but every ServiceController it obtains while enumerating the system's services is left open. Repeated service operations probably leak service handles. Every enumerated controller should be released once the command finishes, whether it succeeded or threw.

Today ExeCommand calls ServiceController.GetServices() inline, picks the first entry whose name matches via IsServiceNameEquals, and discards the rest of the array. Each element of that array holds its own handle to the service, and nothing closes them. That covers both the unmatched ones and the chosen one. The catch only logs the exception, and each call leaks handles for the whole service list.

I'll keep the array in a local declared before the try, initialized to an empty array so cleanup is harmless if GetServices itself throws. A finally block closes every element. That covers the early return when no service matches and the exception path. The matched controller is one of those elements, so it gets closed too. Closing only the matched controller, or wrapping it in a using block, would leave the others open. No other code needs to change. A test should check that the command still reaches the named service, and that a missing name or a thrown exception still ends without an error escaping.